The view-model property getters that wrap an optional Entity put explicit nullable casts on their null branch, such as (bool?)null and (DateTime?)null. This is clutter repeated across many files. The getters should read plainly while behaving exactly as before: null when no entity is present, otherwise the entity's value.

In this file, AttributeBitValue, AttributeNumericValue and AttributeDateTimeValue each return Entity's value when Entity is set, or a cast null when it is not. Other view models follow the same pattern in several spellings: (Nullable<DateTime>)null, (DateTime?)(null), and a cast on the value branch next to default(DateTime?). I am dropping the cast in all of them and leaving the conditional's type to the other branch or to the property's declared return type. If the entity members are already nullable, the cast never did anything. If any of them is a plain value type, the code depends on target-typed conditionals, so the project's C# language version probably needs a check. I am keeping the conditional form rather than switching to Entity?.X, which would change the shape of every getter.

Some nearby comments claim the cast is what makes a missing Entity read as null. Those comments become stale and need rewording. A test should pin down both paths: with a null Entity the getter returns null and not default(DateTime) or 0, and with an Entity it returns that entity's value unchanged.